The Soldalin storage code still compares the device type against the old `Instrument.Interfaces.DeviceType.SoldalinSimulation` value. The rest of the Soldalin driver now reports its type through `ElnoRex.Interfaces.DeviceType`. Load and Store must recognize the simulation device again so that simulated storage keeps working and the project builds.

In both Load and Store, the storage class checks whether `deviceDescription.DeviceType` equals `Instrument.Interfaces.DeviceType.SoldalinSimulation`. When it does, the work is routed to `SoldalinSimulationStorage` instead of the real protocol. The simulation driver now returns `DeviceType.soldalin_Simulation` from `ElnoRex.Interfaces`, and the new `Device` base class and `UsbConnectionSource` both use that enum. The old enum reference therefore no longer matches what the driver reports. It probably no longer compiles either, depending on whether the old type still exists.

The fix is narrow. I switch both comparisons to `ElnoRex.Interfaces.DeviceType.soldalin_Simulation`, which is the value the driver itself returns. I keep the fully qualified form because the namespace has a `DeviceType` property on the driver, and an unqualified name could be ambiguous here. Other files that mention `SoldalinSimulation` still need a search for leftover references. A test should confirm that a description with the simulation type goes to `SoldalinSimulationStorage` in both Load and Store, and that any other type does not.